When the weapon list in the weapon UI scrolls and hits a bound, its inertia is stopped, and later drags stay stuck without glide. Any new drag should bring back the normal momentum scrolling so the list feels the same every time.

WeaponUI keeps a reference to the ScrollRect found under "Scroll View", and EndMove currently only sets isMove to false. Elsewhere, probably in the bound handling that I still need to look at, the scroll's inertia is killed when the content reaches an edge, most likely by changing the ScrollRect's decelerationRate. Nothing puts that value back, so once a bound has been hit, every later drag ends with no glide.

I'll cache the ScrollRect's original decelerationRate during setup, right after the ScrollRect is fetched, and reset it in EndMove so the next drag has normal inertia again. Reading the value off the component at setup means the designer's inspector value is kept, not a hard-coded constant. The other files must set the rate only at a bound and must call EndMove at the right point in a drag. A test should hit a bound, start a new drag, and check that decelerationRate equals the cached value.